In the extra-charge overload screen, the status filter checklist can be broken by running a search. The test's old setup replaced the selected-statuses collection wholesale, not the way the UI ticks and unticks checkboxes. It needs to tick statuses the way a user does, then confirm the search sends only the ticked statuses and the trimmed store name. It should also confirm the checklist still offers every status afterward.

The current test assigns a brand-new list to SelectedSearchStatuses holding only Awaiting. A real checklist does not do that. The UI keeps one collection and removes unticked items from it, so the test skips the path users actually take. It also says nothing about what happens to SearchStatuses, the list of offered options. If the view model builds its query from the selected collection and then overwrites or narrows SearchStatuses, the checklist would lose entries after a search. The current test would not notice. I can't see the view model from here, so I need to look at how it rebuilds or binds these two collections.

I'll make the setup mirror the UI. It walks vm.SearchStatuses and removes every status other than Awaiting from vm.SelectedSearchStatuses, which needs System.Linq. This assumes SelectedSearchStatuses starts with every status ticked and is a mutable collection, which I should check. After the command runs, I'll assert that SearchStatuses still has one entry per OverloadRequestStatus enum value, so no option has been dropped. The existing HTTP checks stay as they are: a GET to the overload-requests endpoint with statuses=AWAITING, storeName trimmed to 김밥, and no agentName. The test name changes to state all three expectations.